The presentation event types and button operations go by different names in different designer providers. "No event" is NONE in one place, Null in another and None in a third. Node expand and collapse, the explorer menu and message events each have several spellings. This makes the providers hard to read side by side and easy to get wrong when copying handling from one to another. I want this provider to use the same consistent names as the others, grouped by area such as explorer, message and file operation. Its behaviour should stay exactly as it is.

Today this provider dispatches on PrideRen.PresentationEventType using names of its own. Tree toggling is WebNodeCollapsed and WebNodeExpanded, the explorer context menu is WebExplorerMenu, the confirmation shown after a menu command is WebMessage, and a consumed event is marked NONE. The upload-icons command builds a QuanoLix.AlfaButton with ButtonOperation.FILE_SELECTOR. The other providers handle the same situations with unrelated spellings, such as AlfaTreeNodeExpand, NodeExpand, Null and ExplorerMenuEvent. So the same concept has no single recognisable name across the code.

The fix is a straight rename to the consolidated vocabulary the sibling providers are moving to. Explorer events get an Explorer_ prefix: Explorer_ExpandNode, Explorer_CollapseNode and Explorer_MenuCmd. Showing a message becomes Message_Show, and the consumed marker becomes None. The file selector becomes FileOperation_ShowFileSelector. I could keep aliases in the enum so old names still compile. That would keep the duplication this is meant to remove and let the spellings drift apart again, so every use site switches to the new names instead. None of the control flow changes. ExecuteEvent, ToggleNode, HandleDesignerResponse, HandleExplorerMenuEvent, the MultiSelect flag and the YesNo question message stay exactly as they are.

DlgCmdResult is the one case label here I am leaving alone for now. Another provider maps its dialog-return event to Message_Close, so whether DlgCmdResult should follow still needs a look against the enum definition. Because these are enum members, any name I miss fails to compile rather than silently misrouting, which makes the rename fairly safe to do broadly. There is one risk worth checking. If the numeric values or serialized names of these members travel to the client, renaming could break the wire format. How the event type is sent to and parsed from the client probably needs checking. The enum definitions themselves and any remaining providers also have to be updated in step.

A test should pin down behaviour rather than names. An expand or collapse event should reach ToggleNode on the designer and leave the event type as None. An explorer menu event should go to HandleExplorerMenuEvent. A menu command that sets a message should produce a Message_Show event with a question and Yes/No buttons. CmUploadIcons should produce a multi-select file selector action with the designer's upload filter.